The board canvas code no longer compiles. Several call sites in the Escape/cancel handling of `BoardCanvas` pass named boolean arguments whose names do not match the parameters of the methods they call. Examples are the gradient eyedropper cancel, the live crop cancel, the link and transform cancels, the transform tool deactivation, the snip cancel and the cursor refresh. The build needs to succeed again. Escape should still behave exactly as before: it ends the in-progress gesture, reverts it where it reverted before, and refreshes the cursor and status.

The cancel path runs through a series of helpers: `CancelEyedropperGradientGesture`, `CancelLiveCropEdit`, `CancelSelectedLinkTransform`, `CancelTransform`, `DeactivateTransformTool`, `CancelSnipGesture` and `RefreshViewportCursor`. Each is called with a named argument such as `restoreMouseCapture:`, `discardStroke:`, `restoreOriginals:`, `savePreference:`, `rollbackSelection:` or `forceApply:`. C# requires a named argument to match the declared parameter name, so each of these calls is a compile error. The same mismatch shows up across the other `BoardCanvas` partial files. There, callers of the same helpers use several different labels, for example `applyOriginal`, `restoreValues` and `revertPreview` for `CancelTransform`.

I could rename the parameters to suit the callers. That doesn't work, because the callers disagree with each other and no single name satisfies them all. Instead I align every call site to the declared names, which are probably `releaseCapture`, `restoreOriginal`, `revert`, `clearInvokeKey`, `disarmTool` and `force`. I'll confirm each one against its declaration before editing. The same pass is needed in the other partial files.

The edge case that matters is that only the labels change, never the boolean values, except where the declared name inverts the sense, as when `CloseTableEditor(commitChanges: false)` becomes `CloseTableEditor(cancel: true)`. The snip cancel stays `false`, and the others stay `true`. The old labels described intentions like "save preference" or "rollback selection", and those may not match what the parameter actually does. I won't flip any value to make a label read better, because that would quietly change behaviour.

The first check is that the project builds. Beyond that, a test should confirm three things. Escape during a gradient drag cancels only that drag and keeps the eyedropper active. An active transform drag is reverted to its original geometry. The cursor is refreshed afterwards.